The online ranking tests reach into each ranking row and into the player's own rank entry through the engine's name lookup on a transform. The environment these tests run in probably does not offer that lookup in the form used, so the checks on the crown, name label, label colour, distance and row number break before they can say anything about the ranking screen. I want these tests to find a row's named parts the same way the ranking controller finds them, so they work again and keep checking the same values as before.

Today the ranking test opens the Game Center screen, takes the first child of RankCtrl's Grid, and calls Find("Crown_1"), Find("Name_Label"), Find("Distance_Label") and Find("Number_Label") on the row transforms and on MyRank. The best-rank paging test does the same for the last row after scrolling. Every one of these assertions goes through Transform.Find. The other test files are being moved off engine conveniences at the same time: the generic FindObjectOfType, Mathf.Min, Color.red, Screen.sleepTimeout and a transform's Find. So the runtime these tests run against probably lacks Transform.Find, or does not behave like the engine's version. Either way these checks would fail for reasons that have nothing to do with the ranking code.

I will add a small static helper in the test class. It goes through the direct children of a row with foreach and returns the first one whose name matches exactly, or null if none does. That mirrors how RankCtrl picks out a row's parts, so the test sees what the controller sees. I could resolve parts with GameObject.Find and a full path, as the shield check in the game tests now does. But ranking rows are built at runtime and share names, so a global path would not tell one row from another. Scoping the search to the row transform avoids that.

There are edge cases. The helper looks only one level deep and does not take slash-separated paths. That is fine, because each part is a direct child of its row. If a part is missing, the helper returns null, and the next .gameObject or GetComponent call throws instead of failing as a clean assertion. That is acceptable in a test and still points at the missing part. If two children share a name, the first one wins, just as a linear lookup would.

What the tests pin down stays the same. The first row has its crown showing and the name "Diver1". The second row's name is yellow. The player's distance reads "998". After scrolling, the last row number is higher than the first page's row count. In the best-rank case, 20 rows show and the last row reads "31" after the scroll. Only how the parts are found changes.